In the animation code for the current-section intro and the node-view entry, some local variable names are too short or too generic to tell what they hold. `cur` is the CurSection RectTransform, and `view` is actually a node's RectTransform, not a view object. Readers have to scroll back to see what these names refer to. I want clearer local names in these two animation routines so the tweening code reads plainly. Behaviour, timings and easing must stay exactly as they are.

Two places here use vague locals. The section intro fetches the "CurSection" RectTransform into `cur`, saves its anchoredPosition, snaps it to zero at scale 1.3, then tweens it back to the saved position and awaits the scale tween over one second with Ease.OutQuint. In the node loop, `view` holds `curNodeViews[i].rectTransform`. It gets a ±45° tilt and an offset start position, then a sequence rotates it back to zero and moves it to its slot over 0.2s. The name `view` is misleading because the list elements are the views and this is only their rect. Calls like `view.transform` and `view.DOAnchorPos` read as if a view component were being used.

I'll rename `cur` to `curSection` and `view` to `viewRect`. Names that say what the object is also read like the existing `curNodeViews`. I'm not pulling the tweens into helpers or restructuring the sequence. That would go past a naming fix and risk changing timing. The scope stays local. `pos` stays as it is in both blocks. Each one lives in its own scope, so it doesn't clash, and it's clear enough next to the renamed variable.

Each rename has to cover every use in its block. For `cur` that is the position read, the reset, the scale, and both tweens. For `viewRect` it is the rotation, anchoredPosition, and both sequence inserts. A missed one would either fail to compile or, worse, bind to some other `view` or `cur` in an outer scope, so I'll check that neither name exists as a field. The comments still apply unchanged. Nothing else calls these locals. A useful check is that the intro still ends at the saved position and scale 1, and that nodes settle unrotated at `GetNodeViewPos`. A quick visual run of both animations should confirm it.